Pooled laser ammo misbehaves when it is reused. The lifetime and hit-cooldown timing carry over from the instance's first use, so a recycled laser can expire at once or fire hits early. Its previously rented hit effect is also never handed back to the pool. Each reuse should behave like a fresh laser.

The init method that takes the ship and src copies lifeTime, hitCD and lockSpeed from src. It then rents a new hit effect via ResourcesLoader.rentObject. It never touches startTime or lastHitTime, though. The existing comment in the fixed update says lifetime runs from Start, and Start runs only once per instance. So after the first use, (Time.fixedTime - startTime) is already past lifeTime when the laser comes out of the pool again. Likewise, the rented effect overwrites _cacheEffect without the old one being returned, which probably drains the effect pool.

I'll reset lastHitTime and startTime to Time.fixedTime inside init rather than relying on Start, since init is what runs on every reuse. Before reassigning src, I return the old _cacheEffect under the old src.hitEffect name, guarding against null for a first-time init. The order matters: the return must use the previous src's key, not the new one. The comment should now say that lifetime counts from the last init. A test should recycle one instance twice and check that it fires for the full lifeTime each time, and that the effect rented and returned counts stay balanced.